Several test classes each declare their own private do-nothing ICommonLog that discards every entry: NoLog in the communication device-service tests, SilentLog in two job-engine test classes. The test project should have one shared silent log, so the copies stop drifting and new tests can reuse it.

The communication tests register a private nested NoLog with Autofac as the ICommonLog. It differs from the nested SilentLog classes in two job-engine test files only in not being sealed: the same three empty members, Loging(string, LogLevel), Loging(Exception) and LogTrace. I'll add one internal sealed SilentLog in the Pritatro.Tests namespace. Every test namespace underneath can then reach it without extra usings. The ContainerBuilder here will register that instance, and the nested NoLog goes. I'm choosing not to keep NoLog as the name. The job-engine copies are already called SilentLog, so that name is what sticks.

In the other job-engine file, the static Log field goes as well. Monitor construction there moves to a JobEngineItems helper, which probably supplies the log now; I still need to check that. Its CommonLog using becomes unused. Behaviour stays the same because every copy was empty. The check is simply that the test project builds and the existing tests still pass.